The splash-screen and connection-setup code in the start-up path has small untidy spots: a throwaway local that holds only the wait form's type, and a stray doubled semicolon on the connection string builder declaration. Tidy these so the code reads cleanly, with no change in behaviour.

Right now, start-up tries to show a wait form. It stores typeof(DemoWaitForm) in a local named ss, passes that to SplashScreenManager.ShowForm with two false arguments, and then sets the description and caption. All of this sits in a try with an empty catch, so a splash failure cannot block start-up. The local is used only once and adds nothing, so I pass typeof(DemoWaitForm) straight into ShowForm. The arguments and the order of the calls stay the same.

Just below, the SqlConnectionStringBuilder stringBuilder declaration ends with an extra empty statement, ";;". I drop the second semicolon. The compiler treats it as harmless, but it looks like a typo. Neither edit changes behaviour, so no test changes are needed. A test would only confirm that start-up still shows the wait form and builds the connection as before. The empty catch stays as it is, because its comment says it is intentional.